The row move-up and move-down code in the DataGridView helpers wraps an integer expression that is already int in Convert.ToInt32 when it works out the reinsertion index. This is noise that hides the plain arithmetic. It should be cleaned up without changing which row ends up where.

When moving a row down, the code removes row i and then picks the new index. It keeps i when i equals dgv.Rows.Count after the removal or when i is dgv.NewRowIndex. Otherwise it uses i + 1. When moving up, it uses 0 if i is 0 and i - 1 otherwise. Both branches of each conditional are already int, so Convert.ToInt32 does nothing: it takes an int and returns the same int. It only suggests that some type conversion is going on when none is. I'll drop the call and assign the conditional straight to new_i. That matches the plain-assignment cleanup going on in the other files.

Behaviour stays identical, including the edge cases the comments describe. The last row, or the row at the new-row placeholder, is reinserted where it was, and row 0 stays at 0 on a move up. A test should move the first, middle and last rows each way and check the final order. It should also check the case where the grid shows a new-row placeholder.